Browser settings and extension mod files are written through the Windows API, so writing them fails when the browser runs on anything other than Windows. The Downloads entry in the webview menu also does nothing when clicked. INI writes should work on every platform with the same file format, and clicking Downloads should open the downloads window.

In `Browser`, the handler `Webview_Downloads_Click` holds an empty `Try` block, so the click is silently ignored. I make it call `Downloads.ShowDialog()` so the window opens modally. The existing empty `Catch` still swallows any error.

The extension setup writes `Google.xmod` and `xSafe.xmod` with unqualified `WritePrivateProfileString` calls. These probably bind to a kernel32 declaration somewhere in the project. I am adding a managed module with the same function names and signatures, so the call sites need only a module prefix. Once both exist, an unqualified name could be ambiguous or still reach the native one. That is why I qualify every call as `INIDatei.WritePrivateProfileString`, both here and in `Win32Updater`'s log writes. Other callers, and whether the old declaration should go, still need a look.

The section and key names here are odd, `</mod>` and `</CompanyName>`, and the managed code must treat them literally. A test should pin down several cases:
- Writing to a missing file creates the file with the section and key.
- Writing an existing key replaces its line.
- A new key goes at the end of its section.
- A successful write returns nonzero.